Buying a car in the car shop only puts a kit in the store. The car never reaches the garage, and it comes out with default state and no proper name, colour or specs. A bought car should join the garage the way a debug-menu car does. When the garage is full, the purchase should be refused with a message and nothing should be charged.

Right now `Buy` builds the kit's car as `new Car(0, apdat_.save_.ints[19]++, id)`. That bumps the id counter without the modulo wrap, and it skips everything the debug menu's car GET row and body-style grant do: colour from `teamData_[0]`, the 28 spec slots, durability from spec 0, the `devcnt_`-numbered name, and `ChangeState(0)`. It also never adds the car to `apdat_.garage_`. I'll move that shared construction into one `AppData` method, `CreateCar(id)`, and have both debug-menu sites and the shop call it. That way the three paths can't drift apart. The shop then adds the same `Car` object to the garage and wraps it in the kit, so the two stay one instance.

Unlike the debug menu, the shop shouldn't replace the last garage slot when full. It should refuse. So I check `garage_.Count >= GetCarMax()` next to the store-full check, before the price is computed and before anything is paid, and only for `TYPE_CARKIT`. The test should check that the kit's car is the same object as `garage_[1]`, with state 0 and durability 100. It should also check that a full garage shows "ガレージがいっぱいです", leaves the money unchanged and keeps the garage count at 3.